When a CAD file with a single part is imported, the part keeps its raw CAD data but has no exact mass properties or entity metadata. An STL import gives parts with no face type classification. Both kinds of import should come in with this information filled in, so later inspection and scripting can rely on it.

Today the STL import reads the mesh, adds the geometry parts and goes straight on to UpdateAfterImport, so nothing classifies the faces of the new parts. I want to call DetectPartFaceTypes on each new part, looked up by name in _model.Geometry.Parts, before UpdateAfterImport runs. In the CAD path, the loop over the GeometryParts sets CADFileData only when the geometry has exactly one part, and it does so before SetCadVisualization. I am keeping that single-part rule, since only then does the brep belong to one part. I am restructuring the loop so SetCadVisualization always runs, parts are skipped when the count is not one, and the lone part gets both CADFileData and SetCadPartData from brepFileName.

SetCadPartData opens the brep through gmsh's OCC kernel. I am reading it from the file rather than measuring the tessellated mesh because the kernel gives exact values. Multi-part imports still get no part data, and that edge case remains open. Tests should check that a single-part brep import carries CADFileData and metadata with a plausible volume and area. They should also check that an STL import has classified face types, and that a multi-part import is left without CAD data.